The shared input and logging enums are moving to a new naming scheme. The arrow keys become Key.Up, Key.Down, Key.Left and Key.Right. The mouse-button flags drop their odd prefixes and placeholder names: mbNone becomes None, and the extra-button flag becomes XButton1. Several gadgets and the tile set editor plugins still use the old names.

The DataListBox inspector gadget, the menu gadget and the tile animation editors should build against the new names. Keyboard navigation and shift-range selection must behave exactly as they do now.

DataListBox compares the key argument against Key.UpArrow, DownArrow, LeftArrow and RightArrow in two modes. When GridView is off, Up and Down step the selected view index by one, and Up clamps at 0. In grid mode, Left and Right step by one. Up and Down step by rowCount, which is RelativeClipRect.w divided by ColW and clamped to at least 1. The click handler tests the eMouseButtons.Extra bit for the branch its comment labels as shift, and that branch extends or replaces the selection with a range. None of this logic needs to change. Only the enum member names it refers to are changing, so I swap each comparison to the new member and leave the arithmetic and clamps alone.

The riskiest spot is the selection check. Renaming Extra to XButton1 only preserves behaviour if XButton1 has the same flag value as Extra. I still need to look at the enum definition to confirm that. Otherwise shift-click range selection would silently stop working. The same renames have to go through the menu gadget, which currently uses mbNone and the arrow keys and wraps around at both ends. They also have to go through both tile set editor plugins, where shortcut registrations pass arrow keys into handlers that compare them again. I also move the null hotkeyName message in DataListBox's shortcut registration to eLog.Critical. I need to check that this level fits the new logging levels and is not an accidental severity jump.

I could keep the old names as obsolete aliases to make migration easier, but then two names would mean one key and the old ones would linger. A clean rename with every caller updated is simpler. Tests should cover arrow navigation in list and grid mode, including the clamps at the first item. They should also cover shift-click range selection in DataListBox, wrap-around in the menu, and the tile animation shortcuts for selecting and reordering.